The generated protocol message classes (hero rewards, horoscope, hunting, integral boss, island, items and others) mark many list and map fields with a TypeName on their ProtoMember attributes. The protobuf-net build we use does not appear to accept that argument, so these classes stand in the way of a clean build. All message classes should compile against that library and still produce exactly the same bytes on the wire as before. Field numbers, map handling and list defaults have to stay as they are, because every peer built against the current contract depends on them.

Today every repeated or map member in these message classes except the string list sell carries a named TypeName argument on its ProtoMember attribute. Element lists get the element type's name, such as "UserAtno", "UserAssets", "DBHuntingRank" or "DB_UserItemData". Dictionaries marked with ProtoMap get a synthetic entry name like "DBHunting.BossTimeEntry" or "DBIntegralBoss.CarrybuffEntry". Scalar members already use the bare form, ProtoMember with only the field number, so the file mixes both styles.

As I understand it, TypeName only labels the element or entry type in generated schema and does not change the encoded bytes. A comment in the related user messages says the same. The problem is that the attribute class we compile against most likely has no settable TypeName, so every one of these attributes is an error rather than a harmless annotation. I want to confirm that against the referenced protobuf-net assembly before going further. Either way, the argument carries nothing we rely on at runtime.

I could keep the names some other way. One option is a local attribute shim, another is pinning a library version that still has the property, and a third is regenerating the whole file from a schema with a different generator. Each of those adds moving parts to get a label nobody reads. Dropping the argument is the smallest change that leaves every other piece of each attribute alone. That means the field number, the separate ProtoMap marker, the DefaultValue attributes and, in the sibling files, the DataFormat and Name arguments.

The main risk is touching the field numbers by accident. Several of them look odd but must not move. award sits on tag 4 in two responses while tags 2 and 3 are unused. DBIslandItem declares level on tag 2 after pos on tag 3. ranks and franks share an element type but use tags 1 and 2. I keep every number exactly where it is and change only the named argument.

The maps must keep their ProtoMap marker so they still travel as repeated key/value entries with last-wins semantics on duplicate keys. The int-keyed and string-keyed maps in DBHunting stay separate fields. The lists keep their inline initializers, so an absent field still reads back as an empty list rather than null.

The same attribute form appears in other generated protocol files. Those include the user, daily task, DColor, sweep and pagoda messages, so they need the same treatment or the build still fails. One of them probably also needs an import of the GameProto namespace for the types it references. After that I should search the project for any remaining "TypeName" inside ProtoMember attributes.

A test should serialize representative messages and compare the bytes with encodings captured from the current contract. Good candidates are DBIntegralBoss with populated buff, line and carrybuff maps, DBHunting with all three maps, and a response holding a UserAtno list. The test should also round-trip a map whose wire data repeats a key and check that the last value wins. It should deserialize an empty payload and check that lists and dictionaries come back empty and non-null. Finally, it should check that fields on non-contiguous tags, such as award on tag 4, still land in the right member.